When a test hands DialogAnswers an answer for a dialog and that answer throws, for instance because a control name is wrong, the failure gets lost inside the form's message loop. The dialog can then hang or the test can pass wrongly. A failing answer should fail the test clearly and let the dialog close.

Right now the timer tick walks the open forms. For each form not yet in _answered, when an answer was given, it calls form.BeginInvoke with a lambda that runs _answer(form). That lambda runs later on the UI thread, inside whatever modal loop the dialog is showing. If it throws, the exception escapes from the BeginInvoke callback into WinForms' own handling, far from the test's Using block. The dialog is probably left open and the test stays blocked. I can't rethrow at that point, because the caller is the message pump and not the test.

So I'll wrap the answer in a Try inside the lambda. On a failure I keep the exception in a _failure field and close the form so ShowDialog returns. Then Dispose, which runs at the end of the test's Using, throws a new exception that wraps it. The timer is disposed first. If more than one answer fails, only the last failure is kept, which is fine for a test. A test should check two things. An answer that throws, such as one using a control name that doesn't exist in the dialog, must make the Using block throw with the original error as the inner exception. An answer that succeeds must leave Dispose silent, as the seller-search test in the order sheet tests relies on.